The method that turns a configured relay name into a relay index keeps the configured text in a local called `temp`. That name hides what the value is, which makes the matching logic harder to read. The variable should get a descriptive name, and the method's behaviour should not change.

The method reads a string from `Owner.nd.getString(name)` and trims it. It then compares that string, ignoring case, against `uiList.ioLabel(i)` for each entry in `_relay`, and returns i + 1 on the first match. If nothing matches, it tries to parse the string as an integer and returns it only when it lies between 1 and `_relay.Length` inclusive. Otherwise it returns 0. The value is first matched as a label, so `temp` tells a reader nothing. I'm renaming it to `label` so the comparison and the numeric fallback read naturally.

This is a pure rename inside one method, so nothing outside it needs to change. A test should confirm that behaviour is identical. A case-insensitive label match should return its 1-based position, and a numeric string within range should return that number. Out-of-range numbers, zero, and unmatched text should all return 0.